The audio-to-text end-to-end test covers only tasks that finish. It never checks what happens when the cloud service fails a task, for example on an upload that is not real audio. Locally tracked tasks should end up marked Failed rather than left in Processing.

Today the test walks a real file through upload and conversion. It asserts that the tracked task reaches Finished and that AudioTextFileHelper.GetText returns the expected text. After that it moves straight on to the silence case. Nothing checks the path where the server reports failure. A regression there would leave a task stuck in Processing, or would drop it, without anyone noticing.

I'll add a case to the same test so it reuses the running fake service and the temp directory. I write a text file with an .mp3 name, upload it, and create a task through WebServer. Then I wait until the service output shows status 3 for that id. Next I record the task locally as Processing through AudioTextFileHelper.Update, call Refresh, and wait for GetTaskById to report Failed. Waiting on the service output first keeps the check from racing the server. I don't know yet whether status 3 on the service side really means failure. That needs a check against the service code. The assertion should pin that the task is kept and its status becomes Failed.